Employees sometimes get stuck on a work task: they stand at a station without making progress and never recover until the player steps in. I want the mod to notice this and restart the employee after a configurable time. The time needs to be adjustable because some steps are legitimately slow. Separately, chemistry stations are missing a speed setting like the other stations have.

The config class already holds a Reliability section with fixes such as FixStuckInventoryItem and ClearReasons. Each is a BoolOption taking a section, a key from nameof, a label, a description and three flags. The Stations section has FloatOption speed multipliers for lab ovens and mixing stations, with a default of 1 and a range of 0.25 to 10 in 0.05 steps. I am adding a FixStuckWork toggle that defaults on and uses the same flags as FixStuckInventoryItem. Next to it goes a StuckWorkSeconds float: 60 seconds by default, 15 to 600, step 5. Its flags differ from the station speeds (true, false, false), which I mirror from how the other reliability values are declared. I expose the threshold rather than hard-coding it because grow actions and other slow steps can honestly take a long time, and a fixed timeout would restart healthy work.

The watchdog needs to know how long an action is supposed to take, so that a scaled-up duration isn't mistaken for a stall. That is why the botanist duration patch gets a WantedSeconds helper returning the option-adjusted action time. The watchdog logic and the chemistry station speed hook live in other files and still need wiring and a check. Tests should confirm that the restart fires only after the threshold with no progress, that it never fires when the toggle is off, and that a long configured action under the threshold is left alone. I am adding ChemistryStationSpeed alongside the other station speeds with identical bounds.